Angle code across the shapes, utility and algorithm classes spells π out as the raw literal 3.1415926535897931. That is hard to read and easy to mistype when copied. The code should say plainly that it means π, and every result must stay exactly the same.

Today the arc code repeats the literal 3.1415926535897931 in several places. In this file it appears twice in the large-arc test, where the sweep magnitude is compared against π, and once in the end-direction formula, which adds π to an Atan2 result. Elsewhere it scales arc segment counts, normalises start and end angles by steps of 2π, and builds the opposite-branch angle in the intersection code. I am replacing each occurrence with Math.PI. That literal parses to the same double as Math.PI, so every comparison, sum and division gives bit-identical results. The large-arc test still uses a strict greater-than, and the casts around it stay as they are. I considered adding a project-level constant, but MathUtil would need a look to see whether it already has one, and Math.PI is the clearest name that cannot drift.

A grep for the literal, and for shorter spellings of it, should find any places I miss. Tests should pin down that behaviour is unchanged. The segment count for a sweep of π/2 should stay 42, and a full turn should stay 150. The largeArc flag should be right on both sides of π. The direction angle returned for a sample ellipse should not change.